The service classes in Galsavel.Sinapsis.UI.Services, including the supplier certification one, assign proxy results to a temporary local and then return it. That adds noise to otherwise trivial pass-through methods. I want these methods tidied to return the proxy result directly, with no change in behaviour.

Right now Add in the supplier certification service awaits _proxy.Add, passing a new SupplierCertification<Guid> built from the caller's SupplierCertificationID, Supplier, Certification and SupplierCertificationValidity. It stores the result in a local named toreturn and then returns that local. The local does nothing: nothing inspects or changes it before the return. I'll return the awaited call directly and keep the object initializer exactly as it is, so the same fields reach the proxy.

I'm keeping async/await rather than returning the Task without awaiting. That keeps exception behaviour and stack traces the same and matches the rest of the services. The same cleanup goes into the sibling services: the sales experience, supplier category and supplier address services, plus the catalogue services' Add, Get and GetList. Because behaviour is unchanged, existing tests that check the proxy receives the mapped fields and that Add passes through whatever the proxy returns should still pass as they are.